Redirects to ProcessRequest pass the target page under a different route-value name in each controller: fName, menuItem, pageName, page, pageFlag, and others. Any ProcessRequest that binds a single parameter name can miss the intended page. Every such redirect should pass the page under one consistent name.

In this controller, once the client lookup succeeds and webContext is filled with Tin, UsdotNo and AccountName, the redirect to ProcessRequest sends MainMenu as "fName". Other controllers send the same kind of value as "menuItem", "pageName", "page", "ProceedTo", "Func", "ds" and similar. One redirect even uses an anonymous member with no explicit name, which takes its name from the constant. MVC binds route values by name. So unless ProcessRequest happens to declare that exact parameter, the page arrives null or goes into the query string unused, and the wrong view probably renders.

I'm settling on "displayPage" everywhere, because it matches ControllerConstants.DisplayPage. I'm not adding aliases on the receiving side, because that would keep the inconsistency alive. Extra values such as querystring, field2 and mdlwgtgroup stay as they are. Every ProcessRequest signature still needs a check that it takes displayPage. A test should confirm that this redirect's route values hold displayPage set to MainMenu.